Long sessions against the engine stall. After enough remoting calls and event subscriptions, later calls or event deliveries hang until they time out. The current HTTP connection-limit workaround is fragile. Engine and clients should keep exchanging calls and messages reliably for a whole session.

Right now the engine always builds an HttpChannel, and it raises ServicePointManager.DefaultConnectionLimit to 100 because events go back to clients over HTTP. The client's event channel does the same, and its comment blames Mono's HTTP client for allowing two connections per host. The stalls come from HTTP connection pooling, and raising the limit only pushes the problem further out. I'd rather move both sides to TCP remoting, which has no per-host HTTP limit. The existing gfRemotingSettings.remoting_over_http constant is the switch: the engine builds a TcpChannel, or an HttpChannel if the setting is true, typed as IChannel. The client's event channel has to follow the same setting, and the default becomes False. With that, the connection-limit lines can go.

Both ends have to pick the same transport, or the client cannot reach the engine at all. Whatever URLs clients use to connect probably also depend on the scheme and need a look. A test should run well past the old limit in one session. It should make many GetStatus calls, subscribe a sink, and receive 150 distinct action messages. Each call should finish within a time limit so that a stall fails the test instead of hanging it.